The physics settings loader has a stray extra semicolon after the line that sets the in-air jump constant. It compiles, but it is untidy, may trigger an empty-statement warning, and is worth cleaning up so the settings code reads cleanly.

When the physics node is read, the loader parses gravity and sets Mass.gravityForce and Mass.accelDueToGravity. It then sets PlayerSettings.JUMP_CONSTANT to the gravity force and PlayerSettings.IN_AIR_JUMP_CONSTANT to 1.5 times that, and finally parses friction into LevelSettings.TERRAIN_FRICTION. The IN_AIR_JUMP_CONSTANT assignment ends with a doubled semicolon. In C# the second one is just an empty statement, so it does nothing at runtime. It is noise, though, and compilers or analyzers may flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon and nothing else. The 1.5f multiplier and the order of the assignments stay exactly as they are, so jump behaviour and friction parsing are unchanged. No test is really needed. A build with no new warnings, and values loaded from the same settings file that match what they were before, are enough to confirm it. Other files in the same change are separate concerns.